The test game content never awards an achievement, so nothing in play exercises the achievement path: earning, the map popup, or passing the unlock to Steam. Finishing the village sidequest and first reaching the field should each earn an achievement, using the same event script calls a real game uses. The content also lacks the ground that battles are fought on when no tile names another battle map, so battles have no map to load. Both are needed for end-to-end achievement and battle tests.

Today the builder yields only Map001, the walled village, and Map002, the field. The quest giver's finished-quest page runs the quest-log script calls, adds gold and sets self switch A, and the "To the field" event only transfers the player to map 2. No event in the content awards an achievement. The popup queue in the provider and the new tests need a real event that does, and a test starting a new game in the real Game1 can only rely on what this content holds.

I'll add the call as another #XNA script command (code 355), "achievement_unlock 31", to the quest completion page, after the quest-log calls and before the gold and switch. I'll also add "achievement_unlock 1" before the transfer on the field exit, so the unlock runs before the map changes. Keeping these as event commands, not something the tests do directly, means the interpreter's script path is what gets tested. Awarding 31 twice must show the popup once and leave steps at 1. The provider enqueues only when steps first reach max_steps, and the test talks to the giver twice to check that.

Battles use map 428 as their ground when no tile names another, per the comment I'm writing. The content lacks that map, so I'll add Map428 as an empty NewMap(428) and yield it after the other two. A test should check that achievement 31 from an event gives exactly one popup, that steps end at 1, and that Steam's achievement is set. A battle test should probably confirm map 428 now loads.